The start tests only drive the calculator package in-process, so nothing checks that the other packages launch at all or that the calculator's graph tab works. I want coverage that starts the Triangle Solver and Days between Dates packages the way the README's start command does, each in its own process, and confirms each reaches its first screen without a crash report. The calculator test should also confirm that the graph tab, with no equations entered, says there is nothing to graph.

The existing test drives the calculator through a device object inside the test process. It steps keys, checks that a "5" result appears, then quits and deletes its data root in a finally block. Nothing visits the Graph tab. The other packages are never started. Extending the calculator test is cheap: before quitting, step "tab Graph", assert the step returns null, and assert that some frame text starts with "No equations to graph!".

For the other packages, I don't want to keep reusing the in-process device. The start code probably sets process-wide statics once, so a second package started in the same test process could see stale state or fail for reasons unrelated to the package. Android runs each package in its own process anyway. So I launch "dotnet" on the AndroidSystem.dll that sits in the test's base directory, passing the package name, the same way the README's start command does. I feed "quit" on stdin and close it so the program exits. Then I read all of stdout, wait up to 60 seconds, and require exit code 0.

On the output, I assert that "Crash Report" does not appear. The rendered lines carry a position suffix after " @ ", so I split each line on that, trim it, and check that the window title and one known control ("solve", "weeks+days") appear as exact lines. A theory with inline data keeps it to one method. It only needs `System.Diagnostics`.